The Loading script and several sibling scripts are hard to read and maintain. They are full of scripting-runtime leftovers: explicit bool casts on object references, coercion calls around every enumerator item, redundant enumerator "update" calls, throwaway temporaries, and fully qualified type names. The goal is plain, idiomatic C# that behaves exactly as before. The loading screen should still show and hide its renderers, set the camera culling mask only when shown, and hand off level loading the same way. Cleaner code makes later fixes safer.

In Loading, Start and LoadLevel test playerData and pauseWindow through explicit (bool) casts. Unity's implicit conversion on objects already answers "does this exist", so the bare object in the condition means the same. SetVisible is the noisiest part. It fetches the child Renderer components, casts them to a UnityScript array and walks them with an enumerator. Each item is coerced to Renderer if it isn't one, and UnityRuntimeServices.Update is called after the write. It also compares onOff against a local @as that always holds true.

GetComponentsInChildren(typeof(Renderer)) only returns Renderer components, so a direct cast of enumerator.Current is enough and the coercion path is dead. Update writes back to value-type enumerations, and renderers are references, so it does nothing here. I keep the GetEnumerator call rather than switching to foreach, so the iteration mechanics stay the same. I also drop the intermediate array cast. Comparing onOff to a constant true is just onOff. The existing note stays accurate: only the show branch sets cullingMask to 512, and hiding leaves it untouched.

The same pattern runs through the other scripts. VippetsNames and ColocaFaceColliders1 have coerce-then-cast casts and Update calls, and LoadLevelDelayed has coerce-then-cast casts and a (bool) check. The risky spots are casts where the stored value might not already be the target type, such as the float[] entries in VippetsLetters and the names in vippetsNames. Coercion tolerated a mismatch there, and a direct cast would throw. Those need a look. A test should pin down three things: SetVisible(true) enables every child renderer and sets the mask to 512, SetVisible(false) disables them and leaves the mask alone, and null playerData or pauseWindow still skip their branches.